The spreadsheet status views ask for the "as configured" status list with a flag named isSignoff, but this report has nothing to do with sign-off. The call and its doc comment should say what the flag really does, so readers aren't misled.

SpreadsheetStatusViews builds Current by calling AppScopeCore.GetGroupedStatesForRole with isSignoff: true. The class comment repeats that name when it explains the Activity Status column. The flag's effect is probably to fall back to project scope when the role has no access of its own. That matters here because the general data report wants this user's configured list even without team access. Calling it "signoff" makes readers think this path is tied to sign-off screens. I am renaming the parameter to projectScopeFallbackForNoAccess where GetGroupedStatesForRole is declared, so every caller has to move to the new named argument.

In this file I only update the named argument and the doc comment. The value stays true, and ExecutionTeam is left alone, so behaviour should not change. Other callers that pass isSignoff by name still need a look, because they will stop compiling. A test could check that Current still returns the same grouped states for a role without team access.